Starting with `--hold title` should keep the game at the title for as long as the tester needs. Today the hold ends at the first typed command: any tap runs the frames on, the game's data loads, and the start moves past the title. That makes it impossible to try the take-over window and then the cache clear, with a device that already has a save, in one session. The title should stay up with its data unloaded until the user types `load`, after which the start continues normally.

Right now, when `holdTitle` is set, the start runs `EngineHost.RunUntil` until the title's clone (`Scenes.TITLE + "(Clone)"`) exists, and it skips `settle()`. The hold is only a pause in the frames. The first command then settles, the data requests go out, and the game leaves the title. So a session can press one title button and no more. It also cannot show what the cache clear does when it sends the game back to the start, which should come back to the title.

I want to hold the data itself, not the frames. I give `HTTP.Request.Held` a predicate that holds any request whose path contains "/contents/" while the title object is found. With that in place the start can always call `settle()`, and the title's buttons, dialogs and windows work as usual. The condition on the title keeps other scenes' content downloads from being held. If the cache clear sends the game back through the start and the title comes up again, the hold applies again. A new `load` command clears the predicate and settles, so from then on nothing is held. The header comment has to explain this new meaning and list `load`. I should still check how held requests behave inside the HTTP layer, probably queued rather than failed, so that releasing them resumes the load.

The test should start from a device that already reached Home, then hold at the title. It should open and close the take-over window, and answer No to the cache clear and check the files are kept. After Yes it should check the master data, the bundle and WebTexture are gone and that the title is back. Finally, after `load`, the data downloads again and Home shows the player's name. That covers the engine-level cache-clear test, which can then go.